Several meeting-room and content-window scripts keep private fields that are assigned but never read, such as sharedUrl in the web-share logic and assorted UI state flags. The compiler warns about them, and they mislead readers into thinking the state matters. Remove this dead state without changing behaviour.

In this file, sharedUrl is set in three places: when I start a share from data.Url, when a share event arrives from theEvent.Url, and when ClearShare empties it. Nothing reads it. The URL that is actually shown always goes straight into webView.SetUrl, so the field only duplicates information. I could start using it, for example to skip redundant SetUrl calls. That would be new behaviour, though, and this task is cleanup. So I drop the field and its assignments and leave shareOwnerId and the webView calls exactly as they are.

The same pattern shows up in the content-window UI classes. These are flags like isWebcamAttached, isMute, isPlayPauseEnable, isPlayBtnShown and the bookmark and playlist flags. Their public setters stay in place, empty where they only set a flag, so callers and inspector bindings keep compiling. ForceDisable no longer needs to call DetachVirtualWebcam. AttachVirtualWebcam loses its isDisabled guard because the guard only protected a write to the field. isDisabled itself is still set in ForceDisable and stays. A test should confirm that share start, remote share and clear still drive webView.SetUrl with the same URLs.